The EventInfo constructor names its parameters `e` and `se`, which makes the reset logic hard to read. Anyone scanning it has to keep checking which is the user record and which is the server record. The parameters should have descriptive names, and the behaviour must stay exactly the same.

Right now the EventInfo constructor takes a UserEvent `e` and a ServerEventInfo `se`. It stores both in `_event` and `_serverEventInfo`. When `e.LastStartTime` differs from `se.StartBuyTime`, it zeroes `KnomesCaught` and `UltraStoneEarn`, copies the new start time, and saves through UserEventDao.Save. The names are so short that the comparison and the assignments are easy to misread. Renaming them to `userEvent` and `serverEventInfo` matches the types and the backing fields. I rename in place rather than add locals or wrap the fields, because that keeps the change to a pure rename.

Positional callers are unaffected. I still need to search the project for named-argument calls such as `e:` or `se:`, since those would break at compile time. No logic changes, so existing tests should pass unchanged. A test worth having checks that a different start time resets both counters and saves, and an equal start time does not.